The aspect ratio estimated for rooms or areas from their area and perimeter is wrong. A 2:1 rectangle reports about 1.125 instead of 2, so elongated spaces look nearly square and their shape issues go unnoticed. The value should match the real side ratio of an equivalent rectangle.

Right now aspectRatio comes from perimeter² / (16·area). That is 1 for a square, but for an a×b rectangle it works out to (a+b)²/(4ab), which grows far more slowly than a/b. So it is a squareness index, not a side ratio. A better route is to treat the shape as a rectangle with the same area and perimeter. Its sides then satisfy a+b = P/2 and ab = A, so they are the roots of a quadratic, and the ratio of the larger root to the smaller one is the aspect ratio. This is exact for rectangles and a fair estimate for other shapes.

Edge cases: compact shapes such as a circle have (P/2)² < 4A, so I clamp the discriminant with Math.Max(0, …) and get a ratio of 1 instead of NaN. The existing guard still returns 0 when the perimeter is 0. A zero area with a positive perimeter makes the denominator zero. The old formula also divided by area there, so I leave that case as it is. The values now get much larger for elongated shapes, so whatever compares them against optimal or other thresholds probably needs a look. A test should check that a square gives 1, a 2×1 rectangle gives 2, and a circle gives 1.